After renaming layout tabs from the table, the completion notice wraps the renamed-sheet count in typographic quote characters rather than plain double quotes. The message should show the count in ordinary double quotes, so it matches the other notices and can be checked reliably in tests.

When Check_UvedomlenieExport is ticked, the notice in FOknoPereimenovatLeyoutModulPoTablica goes through TopMostMessageBox.Show. It builds its text from TXT_PereimenovanoComplete, two newlines, then TXT_Pereimenovano, the Schetchik1 count between curly quote characters, and TXT_PereimenovanoListov. Those curly characters sit as literal text in the source. They depend on the source file's encoding, and a test comparing the message against an ASCII expectation will not match them. I want a plain ASCII double quote on each side of the count. In VB that is written as a doubled quote inside a string literal ("""").

The rest of the expression stays as it is. The same curly-quote pattern may exist in other messages, which still needs a look. For the test, the ListiTests rename-tab case should assert that the last captured message ends with TXT_Pereimenovano, then "3" in straight quotes, then TXT_PereimenovanoListov. That pins both the quote character and the count.